The "lock missions" reset button clears saved progress, but settings stay stale in memory after the Setting file is deleted. For example, a setting like M3Crab still reads as on. The player's chosen language is also wiped. After a reset, settings should read as defaults, the language should be kept, and replaying a mission through to the result window should work.

Today Btn_LockMission calls PlayerPrefs.DeleteAll and then deletes the GameTips and Setting files. The file goes away, but GameDataManager probably keeps the settings it already read from it, so GetSetttingData("M3Crab", false) still returns true until the next load. DeleteAll also drops the language, which a player would not expect a progress reset to touch. I'll capture GameDataManager.Language before DeleteAll and write it back afterwards, rather than deleting keys one by one. That keeps the list of wiped keys open-ended, so ad cooldown and progress keys added later are still cleared. After the file deletes I'll call InitSettingData so the in-memory settings match the now-missing file. I still need to check that InitSettingData does not write a Setting file back, because the test asserts the file is absent.

The existing menu test should save M3Crab as "1" before the reset and assert afterwards that it reads false. It should then click mission 0, call Window_Result.Succ, and press Btn_Other with no errors. Finally it checks that the start window is active and the result window is hidden. That pins down that play still works cleanly after a reset.